When a visitor stands in the middle distance band of the sizing zone, its scale never settles. It keeps bouncing between roughly 1.3 and 1.4 every frame and visibly flickers. It should grow to a target size and then stay there steadily.

In the branch for distance above 0.2 and at most 0.4, the scale grows by 0.1 while localScale.x is at or below 1.3 and shrinks by 0.1 once it is at or above 1.3. Both conditions cover 1.3 itself, and there is no resting value. At 1.3 the grow branch wins and pushes the scale to 1.4. The next frame shrinks it back, and the cycle repeats. Moving the single threshold around would not help, because any one cut point between growing and shrinking still ping-pongs with 0.1 steps. What I need is a dead band. I will keep growing at or below 1.3 and shrink only above 1.4, so anything between the two holds. This also tolerates float drift from repeated 0.1 additions, since a value landing a hair off 1.3 still falls inside the band. A scale that starts above 1.4 steps down into the band and then stops.

I will update the existing comment to describe the hold range. The scenery test currently only asserts a loose range because of the oscillation. It should step long enough to reach the target and then assert the scale equals 1.3 to three decimals. That pins down that the scale settles and stops moving.